The update check compares versions wrongly. It turns "1.10" into 1.1, so a server release 1.10 counts as older than an installed 1.9, and users never get the prompt to download the new classiq.exe. Versions should be compared part by part, so 1.10 counts as newer than 1.9, whatever the user's regional number settings.

Right now, when _update is set, the code downloads the version string from the server and matches it with "(\d+\.)(.*)". It then glues the first group, with its dot replaced by the culture's NumberDecimalSeparator, to the rest with all dots stripped, and calls double.Parse. It does the same to Application.ProductVersion. So "1.10" becomes 1.1, and "1.2.3" becomes 1.23. A minor part of 10 or more can sort below a smaller one, and multi-part versions get squashed together. A decimal number is simply the wrong model. I'll parse the full match into System.Version for both sides and keep the existing < comparison. That compares each part as an integer and doesn't depend on culture, so the NumberFormatInfo and the mtch and prog temporaries can go.

Edge cases: Version needs 2 to 4 numeric parts. Trailing text on the server string will throw, as double.Parse probably already did. The part count matters. ProductVersion is probably four parts, and an unset Version part compares lower than 0. So a server string with fewer parts can read as older than the installed one, and one with more parts as newer, even for the same release. The server file's format still needs a look. Tests should cover 1.9 against 1.10, equal versions, and versions with different part counts.